When the PDF page template cannot be opened for page one or page two of the CYTXWNPG output, the error is shown in a message box, but drawing then continues against a stale or invalid page handle. After the error is reported, the method should stop, so no broken output is produced.

Right now, each of the two page-drawing routines calls pdf.open_pdi_page to set mintPDFPage. The catch only shows a message box with "ShowCYTXWNPG1" or "ShowCYTXWNPG2" plus the error text, and the method then runs on into FormatPDFPage and the font setup. Those use whatever mintPDFPage held before, which is probably an earlier page or an invalid handle. The pdf library is likely to throw again further down, or to place content on the wrong page. The comments even say so. The fix is to return from the catch instead of drawing.

Page one can simply return, since nothing has been written yet. Page two is different. The document already holds page one when it runs, so returning alone would leave that document open. I call pdf.close() before returning there. Whatever normally closes the document probably still needs a look, because callers may also close it after page two returns. A test should make open_pdi_page throw on each page and check that FormatPDFPage never runs, and that on page two the document is closed exactly once.